When an administrator changes the password expiry period, stored expiry dates become wrong: they are reset from today's date rather than adjusted by the change in days. The grid's session data is also cleared even when the save does not go through.

In the branch that runs when the expiry-days setting changes, temp is computed as intPassExpiryDays_exp_New minus the new value from txtvaluenew. The update then sets EXPIRYDATE to getdate() plus temp days. That throws away each row's existing expiry and anchors it to today, using only the difference as an offset, which makes no sense. What I want is to shift the current EXPIRYDATE by the difference. Because temp is the old value minus the new one, I subtract it: DATEADD with a negated CONVERT(INT, temp) applied to EXPIRYDATE. Lowering the period then moves dates earlier, and raising it moves them later. The convert to varchar with style 120 stays as it is.

Separately, Session["GrdData"] is cleared at the end no matter what happened. bFlag probably marks whether the save went through, so I clear the session only when it is set. A test should check that an expiry date moves by exactly the change in days, in both directions. It should also check that the grid data survives a save that does not complete.